The GUI command classes no longer compile against the current code. MainWindowView is imported as if it were a namespace, and the call that pushes a TTS device's restored default control-port address uses an argument name UpdateCoreCommand no longer accepts. The project needs to build again, with the reset still forcing the addresses out.

Right now this command sets the TTS device's PrimaryIPAddress and PrimaryNetmask from DefaultIPSettings (TTS1ControlPortIP and TTS1ControlPortSubnetMask). It then calls UpdateCoreCommand.Execute(ttsDevice, forceUpdate:true). That named argument no longer matches the method, which now calls the flag configChangeMade, so the call does not compile. The meaning is the same: push the changed addresses even if the device otherwise looks up to date. I will rename the argument and reword the comment to match, rather than drop the name and pass a bare true that hides its intent. I should also check there is no second boolean overload that a positional value might bind to.

The other fault is the import of Teltetia.Gui.Main.MainWindowView. That is a type, so it needs a using static to bring its nested members into scope. The same fix applies to every command file that imports it. Files that also use names from Teltetia.BusinessLayer get that import. The ResetInitialise handle in the reset command probably comes from there too, but I still need to check. A test should confirm that this reset sends the update with configChangeMade set.